Saving the default template list deletes the existing file before writing the new one. If serialization or the write fails partway, the user loses their previous defaults or ends up with a truncated file. The save should leave either the old file or the complete new one.

Right now the save method gets the path from SaveAsDefaultPath, deletes any existing file there, then opens the same path with FileMode.OpenOrCreate and writes the serialized list through a StreamWriter. The StreamWriter is closed in a finally block. If XMLSerializationHelpers.SerializeToString throws, the old file is already gone. If the write fails, the file is left partial. That gap between the delete and the finished write is the problem.

I'll write to a sibling file, path plus ".tmp", opened with FileMode.Create so leftovers from an earlier failed run get truncated. I'll also serialize before opening the stream, so a serialization failure never creates a file. Only after the finally block closes the writer do I swap it in. File.Replace is used when the target exists, and File.Move when it doesn't, because Replace requires an existing destination. Passing null as the backup name skips keeping a backup copy. Tests should check three things: a failed serialization leaves the old file untouched, a first-time save creates the file, and repeated saves overwrite it correctly.